The IPv6 address class accepts text with any number of colon-separated groups and stores whatever it parses, so addresses with too few or too many groups slip through. An address should be refused unless it has exactly eight groups, so that bad input is caught at construction.

Right now the constructor swaps each ':' for a space, hands the result to WordArray, and assigns IP_Words.Data straight to IP_Address. That replaces the eight-element array with whatever length the text produced, and the existing comment even says the word count comes from the text. An input like "FE80:0:1" gives three words, and a nine-group string gives nine. Code that later assumes eight words, like formatting or indexing, probably misbehaves or throws far from the cause.

I'll take Data into a local, check that its Length is 8, and throw a FormatException with a clear message otherwise, then assign it. Throwing keeps it simple. Padding or truncating would quietly change the address. One edge case still needs a look: how WordArray handles empty groups from "::" or a trailing colon. Compressed notation probably yields the wrong count and will now be rejected. Tests should cover a valid eight-group address, plus seven and nine groups raising FormatException.